After reading the configuration from the instrument, with the general recorder tab showing, and then writing it back, the interharmonic ranges can come back wrong. The From/To limiter in the view takes the Read's new values for a user edit and overwrites them. A Write should send the ranges exactly as they were read.

The limiter handles the ValueChanged events of each From/To pair. When From changes and is above To's Value, it raises To, and the same happens the other way round. During a Read, though, the binding may not yet have pushed the other field's new value. The UI thread can still be holding that change. The limiter then compares against the stale To (or From) and writes a clamped value into it. Through the binding, that value also goes into the data, which replaces what the Read brought.

The fix is not to change the clamping itself. Before the comparison, the other field should read its Value binding so that it reflects the current data, and the field should be used unchanged when it has no binding. The test should Read while the recorder tab is showing, change something unrelated such as NominalVoltage, Write, and check that the last RE command still carries the interharmonic ranges A0150 and O0225 as read.